Component code that checks an object's type or whether it is attached to another object reads through opaque member names, `_f358f_` and `_f39c4_`. That makes the cable, table and tree-building logic hard to follow and easy to get wrong. These members should have readable names, `ClassType` and `attached_object`, used everywhere they appear, with no change in behaviour.

In this file, the cable-sync code decides what to do by comparing `comp._f358f_` (and `cab._f358f_`) against `FTObject.ObjectType` values such as `_e16b_`, `Table` and `Cable`. When it builds connection texts for lines it sets `ct._f39c4_ = ln` while also setting `ln._f34ef_ = ct`. The first member is plainly the object's class type. The second is the back-reference from a text to the object it labels. Elsewhere, `_f39c4_ != null` is used to skip attached texts in the tree and in frame-attribute handling. I'm renaming them to `ClassType` and `attached_object` on FTComponent (probably on FTObject too, since that owns the ObjectType enum; this needs a look).

A rename that only touches this file would break the build, so every reference across the project has to move together: the database-export filter, the element-name selection, the frame-attribute and tree code, and any further users. Doc comments that mention `_f39c4_` should be updated as well. I'm leaving the other opaque names, such as `_f34ef_` and `_f3993_`, alone for now (only `_f351c_` also becomes `AllAttributes` in the tree code) so this stays a purely mechanical step. Nothing should behave differently. A reasonable check is that the project compiles, and that existing cable-map sync and tree output stay identical on a sample drawing.